A line drawn on a card design can come out sloping the wrong way. Editing its start and end points in the properties dialog can leave the line drawn as the opposite diagonal, and a resize drag that crosses over the anchor can set the diagonal from stale state. The line should always follow the end points the user sets or drags.

The line keeps m_bLeftHigher, which is true when the left end sits at the top of the bounding rectangle. The comment says it is kept in step on load, during a resize and when cloned, but not after a properties edit. When the dialog closes, the code copies ctrl.StartPoint and ctrl.EndPoint into TemplatePolyLine and leaves the flag alone. If the user reverses the slope, the stored diagonal no longer matches the points. I will set LeftPointHigher from the two points. When StartPoint.X is greater than EndPoint.X, the end point is the left end, so the left end is higher when StartPoint.Y >= EndPoint.Y. Otherwise the start point is the left end, and the test is StartPoint.Y <= EndPoint.Y. Equal X falls into the second branch. Equal Y gives true either way, which suits a horizontal line. I will also update the comment on m_bLeftHigher.

In the resize path, Coordinates = rc is assigned before a flip recomputes m_hpResizeHandle and m_bLeftHigher. The Coordinates setter probably rebuilds the end points from the diagonal flag, so it would use the old direction. Moving the assignment after that block fixes it, and it still follows NormalizeRect. Tests should check the line slope after a properties edit that reverses the slope, and after a drag that crosses the anchor both horizontally and vertically.